In a fresh project with one user-defined event and two alarms, opening the Alarm editor and then running Validate should report no problems. Each alarm should also end up with its own distinct set and clear events. Today a new project's defaults probably produce event numbers that collide or are shared between alarms. A brand-new project should validate cleanly.

When the Alarm editor opens (iAlarm_ItemClick), it gives each alarm a set event and a clear event derived from the pre-defined ones: AlarmSetEvent, AlarmClearEvent and LimitEvent. The neighbouring viewer test types small pre-defined CEIDs such as 10, 12 and 1. Those low defaults probably let the events generated for each alarm overlap one another or a user event such as CEID 100. Validation then flags the new project, or two alarms end up sharing an event. I'm moving the pre-defined numbers into a higher band (1000, 2000, 4000 and the like) so generated alarm events have room and stay clear of ordinary user CEIDs. The viewer test's typed values follow that band.

I'll pin this down with a test. It creates a new project, adds CEID 100 as a used user event, adds alarms 10 and 11, and invokes the Alarm editor. It then runs iValidate_ItemClick, answering the two prompts with "Yes" and "OK". After that, _validationResultDataSource should be empty, and the four SetEvent/ClearEvent values across both alarms should be distinct.